Several parameter-screen behaviours misbehave on menus that are not perfectly regular. Whether a parameter row is forced read-only is decided from the wrong menu entry whenever the grid holds anything besides parameters. Enum options whose labels are missing or listed in a different order get the wrong visibility, or break the loop. Rows without a minimum still take the range-display path. Buttons with a visibility rule appear only at exactly one user level, not at that level and above. These should follow the intended entry, label and level, and the SwapNibbles summary should describe SwapNibbles.

When the menu grid is refreshed, the loop over MenuParameters checks each ParameterViewModel row against ((MenuViewModel)SelectedItem).Model.Items[i], where i is the grid row index. That only holds if every grid row corresponds one-to-one, in order, to a model item. As soon as the grid mixes in rows that are not parameters, or the order differs, the IsReadOnlyInMenu flag is read from a neighbouring entry, and a parameter can be locked or unlocked wrongly. The identity I actually need is the parameter's own reference in the menu, so I'll find the item in selectedMenu.Model.Items whose Name equals param.UniqueName. I use First rather than FirstOrDefault because every parameter row is probably built from one of those items; if that assumption turns out wrong somewhere, I'd rather see it fail than silently treat the row as writable.

The enum-visibility code walks EnumList and EnumListLabels in parallel by index, and its own comment admits the label list must be at least as long. A shorter or differently ordered label list either throws or applies one option's rule to another. The natural key is the value: each label carries EnumListValueLabel, which I match against the option's EnumListValue. An option with no matching label has no rule to apply, so I skip it. Reordering the label list to fit the enum list would be the other route the code hints at, but that mutates the model and still breaks on gaps.

For the help/range panel, the condition lists the types that show a range but never checks that a minimum exists. The block that follows formats constant limits or resolves them through a selector, so a row with a null Minimum probably reaches code that assumes one. I'll add row.Minimum != null to the guard so such rows fall through to the branch that clears the range, as read-only rows and other types already do. I'm not adding a similar check for Maximum; that still needs a look.

Button visibility compares the header's userLevel string to VisibleForUserLevel.ToString() exactly. That means a button meant for a given level vanishes for any higher one, and it depends on the label text matching an enum member name. Menus already compare levels numerically against currentUserLevelIndex, so I'll cast VisibleForUserLevel to int and require it to be no greater than that index. This keeps the behaviour consistent and drops the string coupling. The named rule through IsMenuEntryItemVisible stays as it is.

There is also a stray summary describing nibble splitting sitting directly above the diagnostic-table-edit summary, leaving that method with two doc blocks and SwapNibbles with none. I'll move it onto SwapNibbles.

Tests should cover a menu where a non-parameter row precedes a parameter flagged read-only in the menu, and check that the right row is locked. They should cover an enum whose labels are fewer than its options and in a different order. A row of a range type with no minimum should leave the range cleared. A button should be visible at its level and above but hidden below it. Alongside this, the bit-enum write path elsewhere now reports failures through the same fail callback as other writes, and an end-to-end test of a bit-enum edit checks the bytes written. I'll keep this file's changes compatible with that.